Several mobile-terminal web methods fail at runtime. Scanning a GS1 barcode longer than 13 characters can throw partway through parsing, so no product is found. Queries that filter by document or batch id break when the id is not a plain number. The document-lookup method fails when the passed table name needs bracketing. The per-shop stock query errors out because the shop short name in its select list is not in its GROUP BY. Each of these should return the correct result rather than an error, since warehouse staff rely on them while receiving and issuing goods.

The long-EAN branch walks the scanned code with an index poz and, at each step, logs and tests EAN.Substring(poz, 2) to find application identifiers such as "00". Once poz reaches the last character, that two-character substring runs past the end of the string and throws. The branches that extract the value after an identifier probably read longer spans in the same way, so a code that ends just after an identifier, or carries a truncated field, fails too. The whole lookup is lost, not just the last field.

I could guard each Substring call with a length check. But there are many of them across the identifier branches, and each would need its own clamp. Instead I will record the real length in dl and bound the loop by dl, not the live length. Before the loop I append a run of spaces to EAN, so every look-ahead has characters to read. After the loop I cut EAN back to its first dl characters, so anything that uses EAN later sees the scanned value unchanged. The padding has a fixed length. If an identifier branch reads further past the end than that, it could still throw, so I need to check the widest fixed-length read among the branches. Trailing spaces may end up in an extracted field when the code is short. That is probably harmless for the LIKE match on Pean, but I still need to confirm it.

Several queries splice an id straight into SQL without quotes: the batch query filtering on d.ddout_id = {0}, the two DOK_PZ_zawart sums filtering on ddout_id, and the stock-per-batch query filtering on sm.id_parti. Any id that is not a bare integer, including an empty string, makes the statement malformed. Other queries in the file already write t.ddout_id='{1}'. Quoting these the same way keeps them consistent and lets SQL Server convert the literal to the column type. In the batch query the quotes go inside the format string. In the id_parti case the value is concatenated, so I wrap the concatenation in quotes instead.

The ID_DOK_PRS lookup takes its table name from the caller and places it after FROM as it is. A name containing a space or matching a reserved word breaks the query. I will wrap it in square brackets and double any ] in the name so the bracketed identifier stays well formed. Callers that already pass a plain name see no difference. A caller that passes a schema-qualified name such as dbo.X would now be treated as a single identifier, so I need to check how the callers build Tablica.

The per-shop stock query selects konh_naz_skrot concatenated with the summed quantity but groups only by P.PROD_ID. SQL Server rejects that outright. Adding konh_naz_skrot to the GROUP BY makes the query valid and gives one row per shop, which is what the string built from shop name and quantity suggests is intended.

Tests should include a GS1 code whose last identifier sits at the very end, and one of odd length past 13 characters. Both should parse without exceptions and log the same Pean as before for well-formed codes. The two PZ sums and the batch stock query should return the same values as before for numeric ids. The table lookup should work for a plain name, and the per-shop query should return one line per shop with its own total.